The trade ship inventory view still compares an item's storage location against an older barn/silo enum (`StoringCategory.Barn`). Other parts of the game now use a single shared item-store type for that check. This view should use the same one, so that barn items are routed to the barn tab and list the same way they are elsewhere, and the code builds against the shared model.

In `TradeShipUserInventoryView`, three places test whether `MstItem.Stored` equals `StoringCategory.Barn`. The first is in the category switch, which decides whether the barn toggle is set and the barn tab shown. The other two run after an item's amount is checked against 1 or 0, and decide whether to rebuild `barnProducts` from `BarnItems()` and refresh the scroll view. Elsewhere, exploration slots, facility slots and the shopping cart now compare against `ItemStoreType.InBarn`, each after doing away with an older enum. Those ad hoc enums are the root of the problem: several names for one concept, and they can drift apart.

I'll compare against `Model.ItemStoreType.InBarn` in all three places. The qualified name matches the file's existing `Model.MstCityProduct` usage. I won't add a conversion helper, since that would only keep the duplicate around. The behaviour should not change: barn items still go to the barn branch and everything else takes the existing non-barn branch. I'll search for any remaining `StoringCategory` references. A test should check that a barn item and a silo item each refresh the correct list when their amount drops to zero.